In the invoice response parsing, the local variables holding the parsed "Fattura" object and each "Dettaglio" entry have meaningless placeholder names, ziu and pippo. That makes the code hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

The parser reads Response into a JArray and takes the first element's "Fattura" as a JObject named ziu. It takes "Dettaglio" as a JArray, builds Invoice through InvoiceItem.FromJObject(ziu), and then iterates array with a loop variable called pippo, casting each entry to string and adding it to Invoice.Details. The names ziu and pippo say nothing about what they hold, so a reader has to rely on the comment to learn the shape of the data. I'll rename them to jInvoice and jDetail. The j prefix fits jArray and marks them as JSON tokens rather than domain objects, which keeps them distinct from Invoice and the string detail.

This is a pure rename of locals, so nothing outside this block needs to change and behaviour is identical. The existing comment still holds: a missing "Dettaglio" leaves array null and the foreach throws. I'm leaving that as it is rather than folding a behaviour change into a cleanup. I'd also rename array, but I'm keeping this pass minimal.